When a multi-part shape is written as a GeoJSON MultiPolygon, all its parts end up as rings of a single polygon. Consumers then read the second and later parts as holes in the first. Each part should come out as its own separate polygon.

In GeoWriter's MultiPolygon branch, aCoord1 holds one coordinate array per part. The code wraps that whole array once, giving [[ring1, ring2, ...]]. In GeoJSON, the first ring of a polygon is the outer boundary and every later ring is a hole. So disjoint parts get drawn as holes, or as invalid geometry when they do not sit inside the first ring. The structure I want is [[ring1], [ring2], ...]: one polygon per part, each with a single outer ring.

I will loop over aCoord1, wrap each ring in its own JSONArray, and add that to aCoord2. The "coordinates" and "type" keys stay as they are. This assumes the parts really are separate outer rings. Shapes where some parts are meant as holes would need ring orientation or containment checks, which I am not adding here. A test should write a shape with two disjoint parts and check that the coordinates have the nesting [[r1],[r2]].